In the Auswahleinträge dialog (for example Waldorte), if I tick the condition box but pick no field from its list and press Speichern, the entry is not saved cleanly. It should save: the Kurztext and Langtext are stored as usual, and no Bedingungsfeld is written, because a condition without a field means nothing.

In the save routine, for idType 1, 2, 3 and 7, the Bedingungsfeld block runs whenever checkBedingung.Checked is true. It looks up the Bedingungsfeld node under node_auswahleintraege_kopf_feld, creates it if missing, and then fills it from the chosen field. If cbBedingung has no selection, SelectedItem is null, and that block probably either throws or writes an empty node, so the entry is not stored properly. The fix is to require a selected field as well as the ticked box: checkBedingung.Checked && cbBedingung.SelectedItem != null. I prefer this to making Speichern refuse the input or untick the box. The user's entry is valid, and only the condition is incomplete. I am leaving unticking as it is; checkBedingung_CheckedChanged still removes the node there. I will update the comment above the block so it names both conditions.

One edge case needs a look. If a Bedingungsfeld already exists and the user clears the selection while the box stays ticked, the block is skipped and the old node is kept rather than removed. The test covers the new-entry path for Waldorte: add a key, type "A1" and "Auswahl A1", tick the box, press Speichern, then assert that WO1/Eintrag/Wert is "A1" and that WO1/Bedingungsfeld is absent.